The save-and-load test for a small game only checks that a card's score reads "Card score: 0" after reloading. Zero is probably also what a fresh card shows, so that check could pass even if the score were never saved. The test should prove that a non-zero score survives a save and load.

Right now the test picks a card, demotes it once and promotes it once, then saves to small.lcgame and loads it with Game.LoadGameOrDeck. It then asserts two turns in TotalTurns, one entry in Mistakes for that card, and the text "Card score: 0" from GetScore. The demote and promote cancel each other out. The loaded score then very likely matches an unplayed card, so this assertion barely tests that the score is stored. I'll promote the card once more before saving. Then TotalTurns should be 3, and the score text should read "Card score: 1", which can only come back if the score really round-trips.

The Mistakes count should stay at 1, because only the demote counts as a mistake. The later part of the test expects the two unseen cards and then the end of the game. I expect that to hold, since the extra promote only touches a card that has already been seen, but I'll check it when the test runs.